The PowerPoint settings workers in this project still import the Mos2019 core namespace and use the StoreUser and StoreWork restore modes. They need to build against the Mos2016 core library, where the restore modes are named User and Work. Until they are moved over, the workers, including SettingsWorker5_1_5, will not build against the library the project now targets.

SettingsWorker5_1_5 imports Zalrovan.Mos.Mos2019.Core. It touches the user's registry only, through guards in BackupSettingsInner, RestoreSettingsInner and RemoveBackupSettingsInner that return early when mode is not RestoreMode.StoreUser. The DrawInkTab and InkToolboxPens snapshots are held in Shared fields, so every instance sees the last user backup. The Mos2016 core probably exposes the same AbstractSettingsWorker.RestoreMode enum with the members named User and Work. If so, these references no longer resolve once the import is switched.

I will switch the import to Mos2016.Core and rename each guard to RestoreMode.User. The behaviour stays the same: only the user mode acts, and the work mode returns early. I could alias the old names or keep both imports, but the sibling workers (1_2_5, 1_3_1, 4_6_1, 5_3_6) and the verifiers are all moving to the new namespace. A clean rename keeps the project consistent. The doc comment on the Shared fields says "StoreUser backup", so I will update it to "User" as well. A test should check that a backup, restore and remove under Work leave the registry values alone, and that under User they capture and then write back the snapshot.